The path element class no longer builds against the shared visual-element base. That base now exposes its helpers, client state and mode constants under new names and groupings, and this class still uses the old ones. The affected code covers the update-rect check, the animation handle release, the frame drawing path, the max/min change handler, the per-client slot lookup and initialization. I want the class to compile again against the current base and keep behaving as it does now: the same checksum-driven invalidation, the same online gating and the same matching in the max/min change handler.

Today this class reaches into the shared base through members that the base has reorganised. The update-rect path asks NeedsUpdate with Settings.UpdateFlag, reads the per-client slot from ClientData.UpdateState.Slots and inflates the rect with InflateRect. The cleanup path releases the animation handle through Settings.VarAccessHandler.Unregister. The frame path calls ApplyLineStyle and gates geometry on Settings.IsOnline, and Initialize gates on the same flag. SetMaxMinChange takes its default result and its two mode values from MeasureModes, and writes the matched element into nextState.ActiveElement. None of these names fit the base as it stands now, so the class is out of step with everything around it.

The related files show the same reshaping. Opaque names become readable ones: UpdatePointPair, RenderControlState, DrawForState, GetDrawState, and the ElementInfo2 slots. Sibling elements already call InflateBox on a rect and InflateCorners on a region with look.Style. That tells me which members in the current base match the calls here. So the fix is to point each use at its current member and leave the logic alone. I could add compatibility aliases on the base under the old names, but that keeps two vocabularies alive and works against what the other files are doing, so I won't.

The mapping I plan to use is as follows. The update gate becomes CheckElemIndexAccess with clientIndex and Clients.Counter. The slot lookup becomes ClientData.ElementList.Items, both in GetUpdateRects and in the clip-rect helper that indexes by (int)clientIndex. Rect inflation becomes InflateBox, still with 0. The handle release becomes Clients.Pool.ReleaseSlot. The region styling becomes InflateCorners. The online check becomes Clients.IsEnabled. The measure modes become InputActions.CodeBetaOne as the default result, CodeNine for the index match and CodeSixteen for the element match. The next-state field becomes Element. Some of these target names are unclear to me, CodeBetaOne especially. Before I commit, I need to check in the base that each one really is the counterpart of the member it replaces and not just a member with a matching signature. A wrong constant here would compile and then silently change which mode matches.

There are edge cases to keep intact. The default returned by SetMaxMinChange still has to be the not-handled value, which the comments rely on when nothing matches or the element is not build-ready. The checksum is still masked with 0xFFFFFFFF and compared against slot.Index, so an unchanged drawn state adds no update rect. The index used in the two slot lookups must still be bounds-safe for the new list. I should check that ElementList.Items is sized per client the way UpdateState.Slots was. The comment in GetUpdateRects still speaks of a shared update flag, and I should reword it if the new gate is really an index-access check.

Beyond this class, other users of the old names in the further changed files have to move in the same pass. Otherwise the build stays broken elsewhere. I also need to confirm that nothing outside reads nextState.ActiveElement, since that field is now Element.

A test should first confirm the class builds. Then, with a client whose gate passes, a changed checksum must add exactly one inflated update rect and store the new checksum. An unchanged checksum must add nothing. SetMaxMinChange must return the not-handled value for an unknown mode and for a mode that does not match. In index mode with a matching value and in element mode with the target element, it must set the next state's element and return the bounds result. Initialize must give a never-registered element handle 0 only when clients are enabled.